In the SM.Models earning-group line model, every scalar and navigation property calls its OpenAccessEnhancedGet_ and OpenAccessEnhancedSet_ accessor through a `this.` qualifier. That includes Id, earngrpid, the flags, the ut audit columns, and lov, EPEarningtype and EPEarninggrphdr. Those helpers take the instance as an explicit argument, so the qualifier does not fit how they are called. The model should build cleanly and match the accessor style used by the other persisted models. Every property must still go through the mapper, so lazy loading and change tracking keep working and edits are saved.

Today every property on this model follows one template. A getter returns this.OpenAccessEnhancedGet_<name>(this). A setter calls this.OpenAccessEnhancedSet_<name>(this, value). Each getter carries the DebuggerStepThrough attribute. The template covers the key Id, the business columns such as earngrpid, lineindex, earntypeid, ratebasisid, basisearntypeid, value, payslipindex, paysliptxt and statusid, and the boolean-style flags absnoteffective, levnoteffective and isotpart. It also covers the long run of ut audit columns from utdoctype through utrecordversion, and the references lov, lov1, EPEarningtype, EPEarningtype1 and EPEarninggrphdr. Routing through these helpers is correct. It is how the mapper loads values lazily and records changes.

The trouble is the `this.` qualifier. Each helper already receives the instance as its first argument, which strongly suggests it is a static member. C# will not let a static method be called through an instance reference. So if the helpers are static, as their shape implies, this model does not compile. Even if they turn out to be instance methods, passing `this` to a method already invoked on `this` is redundant. The unqualified call works either way.

Other models are being aligned on the same pattern, so I want one convention everywhere: call the helper unqualified and pass `this` explicitly. Some models still read and write private backing fields directly and are moving over to the helpers. Another generated model is dropping the same `this.` qualifier. I considered rewriting the accessors here to use backing fields instead, but that would bypass change tracking and values would silently not be saved. I also don't want to touch the helper signatures, because the mapper owns them. Removing the qualifier is the smallest edit that keeps behaviour identical.

The change is mechanical, but a few spots deserve a second look. The scalar property named `value` is one. In its setter, the argument `value` is the setter's implicit parameter and not the property, and that reads the same with or without the qualifier. Its getter passes only the instance, so nothing changes there. The navigation properties get the same treatment as the scalars, and their helper names must match exactly, including the numbered ones like lov1 and EPEarningtype1. I'll keep the DebuggerStepThrough attributes and the property declarations untouched so that only the call form changes.

Beyond this class, I still need to check whether other generated models in the project carry the `this.` form and should be brought in line in the same pass. The using directives at the top of these files probably deserve a look too. Some files are shedding imports such as Telerik.OpenAccess.Data.Common and Telerik.OpenAccess.Metadata.Fluent.Advanced that they no longer need. I shouldn't assume that applies here without checking what this file actually uses.

For verification, the first bar is that the project compiles with this model included. Beyond that, a test should load an existing record and read several properties, including a flag, an audit timestamp and a navigation reference, to confirm lazy loading still resolves. It should then change a scalar such as paysliptxt and a reference such as EPEarninggrphdr, save, reload in a fresh context, and assert that the new values persisted. That pins down that the accessors still go through change tracking rather than around it.